The UI tests fire protected control handlers such as OnKeyDown, OnClick and OnCellContentClick through reflection code that is copied into each test file, in slightly different forms. This is noisy and easy to get wrong. Tests should use one shared way to raise these handlers, so every file behaves the same and stays short.

In this test, the owner closes the period while the agent's screen is open. To press Return in txtCode and txtPrice, the test calls typeof(Control).GetMethod("OnKeyDown", NonPublic | Instance) and then Invoke. Other test files do the same thing in their own ways. Some have a private Raise that looks up the method on c.GetType() and matches on the argument type. Others call typeof(DataGridView).GetMethod inline. The lookups are not uniform, so a handler overloaded on a derived control could resolve differently from one file to the next. I want one helper on the shared Ui class, next to Find and WaitFor, and every call site should go through it. I would model it on the existing Raise, which looks up by exact parameter type.

Here the change is small: both key presses become Ui.Raise calls with a KeyEventArgs for Keys.Return. The other test files drop their private Raise or inline lookups and their System.Reflection usings in the same way. No behaviour should change. The test should still find Store.Sales empty once the status boxes report something.